A product's category cannot be removed in the Supabase-backed store: KategorieId is a non-nullable int, so clearing it to null is impossible. Also, web products live in the same Produkte table but under their own column names. Both cases need to work and be covered by the Supabase table job tests.

Today the shared Produkt model maps KategorieId as a non-nullable int to a column named "KategorieId". ProduktWebsite writes the same Produkte table but uses lower-camel names like kategorieId. So the two models disagree about the column, and a Produkt can never be uncategorised. My fix makes the property int? and maps it to "kategorieId", so both models hit one column and null can round-trip. I am not adding a second column or a sentinel such as 0. Code that reads KategorieId as a plain int probably breaks now and needs a look, and so does the table schema, in case the column is still not-null or named otherwise.

In the existing test, after the Produktlisten checks, I add a product with KategorieId 3. Then I call UpdateKategorieAsync with null and expect exactly one affected row. GetProdukteAsync should then return a null category. Next I add a web product through AddProduktWebAsync and read it back via GetProdukteWebPageAsync(1, 10), checking that seotitleDE survives. That proves the shared table accepts both naming styles.